The upload monitor works out progress per chunk from a hard-coded byte count that silently assumes a 1 MB chunk. If anyone changes the chunk size, the progress bar goes wrong. Progress should follow the configured chunk size automatically, with today's results unchanged.

Right now ActualPercentage is computed as Convert.ToInt32(104857600 / FileSize). The literal is 100 × 1048576, the value of READ_BYTES. The only link between the two is a doc comment on READ_BYTES and an inline comment near the calculation. If someone edits READ_BYTES, the loop sends different-sized chunks but still credits progress as if each were 1 MB. The fix is to write the numerator as 100 * READ_BYTES so the number has a single source. Both comments that explain the magic number then go stale. I'll trim them but keep the note that the result is a whole number, for example 20 for 5 MB and 33 for 3 MB.

The arithmetic stays the same. 100 * READ_BYTES is an int constant equal to 104857600, which fits comfortably. The division by FileSize is still integer division, so truncation still happens. One limit to keep in mind: if READ_BYTES ever exceeds about 21 MB, 100 * READ_BYTES overflows int, so raising the chunk size that far would need a wider type. A test should confirm that 5 MB and 3 MB files still give 20 and 33.